Buff code writes hero bonuses into heroSpeAddData through bare slot numbers such as 8, so it is hard to tell which stat a buff touches and easy to pick the wrong slot. Every such write should name the stat it targets, and behaviour must stay exactly the same.

In ReGameController, entering a point that has a special local buff adds a 999-time team buff. Its heroSpeAddData[8] is set to the point's environmentChangeMoraleRate minus one. The local side is already read through LocalSpeAddDataType, but the hero side is a raw 8, so the line doesn't say what it is for. Slot 8 is the morale recovery multiplier: the morale buffs in RePlayer and LocalEventController use it, and PotUIController does too. So the write should go through HeroSpeAddDataType.moraleRecoverMulti, cast to int, which matches the pattern on the right-hand side.

The same raw indices appear in PotUIController, RePlayer and LocalEventController. They should all switch together so that no bare number is left behind. I need to confirm that moraleRecoverMulti's underlying value is really 8, since any mismatch quietly changes gameplay. A test should check that each enum member used maps to the old number, for example moraleRecoverMulti to 8. It should also check that this buff still leaves the same value in that slot.